The program's menu scene no longer goes straight to the main menu. It now opens on a logo, a title screen that waits for a key, and a save warning. Every test that starts the menu scene, whether it drives frames directly or runs the host with a key script, still expects the main menu at once. These tests now stall or time out. They need to get past the opening screens the way a player would, and the new start sequence itself should be covered by a test.

Today each test's setup just waits with Until for `CurrentScreen()` to be "mainmenu", and the key-script tests time their inputs from frame 60 on. With the title screen waiting for a key, that wait never ends, and the scripted presses land on the wrong screens. I want one shared helper in the menu-keys class. It polls for the MenuSystem, and whenever the present screen is fully Present and is one of `Host.MenuScene.StartScreens` (matched by name plus "(Clone)"), it presses Space. When the main menu is present, it returns the system. Otherwise it steps one frame and gives up after 600 iterations with a clear failure. Taking the press and frame delegates lets each fixture pass its own pacing. Pressing only once a screen is Present avoids losing a key during a transition.

For the key scripts, I can't react, so I prepend a fixed script with Space at frames 20, 40 and 60, and I shift every later frame, and the `--frames` budgets of the options test, by a 60-frame offset. One test should check the order: logo, title with its text and voice line, still there after 600 frames, then a key, the save warning, and the main menu.